The block that fills the address lookup parameters keeps its values in variables called value through value7. Nothing says which one is the house number, which is a prefix, which suffix goes where, or which holds the division. That makes the branch for each card type hard to check against the parameter list, and it invites mix-ups. The sibling lookup code is moving to meaningful names at the same time. This block should read the same way, and what it sends to the procedure for every card type must not change.

Today the code starts seven strings, value through value7, as empty strings. It then trims cmb_formtype.Text and compares it case-sensitively against a long chain of card types: FORM-100BLK, the 200BLK variants, Yellow, ORIGINAL, MISC, White, Orange and the rest. Each branch copies six address controls into value through value6. It copies the shared txt_div box into value7. After the chain, six parameters go onto cmd by name: @HOUSE_NO, @ADDR_PREFIX_1, @ADDR_PREFIX_2, @STREET_NM, @STREET_SUFFIX_CD and @divison. A reader has to count positions to see that value6, not value5, feeds @STREET_SUFFIX_CD, and that value5 is filled but never sent.

The problem is readability, not behaviour. With numbered names, the only way to confirm that a branch puts the add4_1 control into the same slot as every other branch is to line the numbers up by eye. The sibling code that handles SO_FrmQagettownname is settling on housenumber, addrpre_1, addrpre_2, streetname, addrsuffix, streetsuffix and division. I want this block to use exactly those names so both places read alike and can be compared side by side.

I am choosing a plain rename and nothing larger. The repeated branches suggest a table keyed by card type, or a helper that takes the six controls. Either would reshape a long chain I cannot easily test by hand, and it would drift from the sibling block, which keeps its branch structure. A rename keeps every comparison, every control reference and every parameter call where it is, so the risk of a changed value is close to zero. The mapping is fixed by position. value becomes housenumber, value2 and value3 become addrpre_1 and addrpre_2, value4 becomes streetname, value5 becomes addrsuffix (the add4_1 or suffix1-style control), value6 becomes streetsuffix (the add4 or suffix2-style control), and value7 becomes division.

There are details to keep intact. The empty-string starting values must stay, because a card type that matches no branch still sends every parameter as an empty string. The parameter names are bound by name and must match the procedure's declarations, so @divison keeps its current spelling. Whether that spelling matches the procedure still needs a look, but it is not part of a rename. The 100BLK branch uses this.-qualified control references and the others do not. That is harmless and I leave it as it is. addrsuffix stays assigned and unsent, as value5 was. The new name makes that easier to notice. Whether the procedure wants that value is a separate question I should raise rather than settle here.

Nothing else in this file should need editing, because the variables are locals inside this block. The matching rename in the SO_FrmQagettownname block must use the same names, with addrsuffix for the add4_1 control and streetsuffix for the add4 control, so the two agree. I also need to check that no other local in the enclosing method already uses any of these names, or the compiler will refuse the shadowing.

A test should pin down that, for each card type string, the six parameters on cmd carry the same control values as before. In particular, @STREET_SUFFIX_CD should carry the add4-style control and not the add4_1 one. It should also cover an unmatched or differently cased form type, such as "yellow", and check that all six parameters are still added and carry empty strings.